The UI tests include a check on how `UISceneStatManager` saves, replaces and removes page-stack state. That check is no longer wanted in this suite. Drop it as part of the wider test cleanup, so the suite only pins behaviour we mean to keep guaranteeing.

The test `SavedStatesAreReplacedAndRemovedOnRestore` saves two `UIScene.PageStack` instances under the key "S" with `ReplaceStateSave`. It then checks four things:
- `GetStateSave` returns the second stack.
- The first `RemoveStackSaved` returns that stack.
- A second `RemoveStackSaved` returns null.
- `HasStateSave` is false afterwards.

That is a tight contract on a static manager. Other test files are being trimmed the same way, losing narrow checks such as CSV line endings, the variant map in `PlayerBuildConfig`, and stored remind times. Coverage elsewhere is shifting toward `Promise.Race`/`Sequence` and streaming-assets loading. So this looks like a deliberate narrowing of what we guarantee, not a broken test.

I am deleting the whole fact rather than rewriting its assertions, because there is no replacement contract to pin here. The neighbouring page-cache test stays as it is. One thing still needs a look: whether any shared setup or teardown resets `UISceneStatManager` static state only for this test's sake. If it does, that reset might become dead, or other tests might start leaking state. No new test is needed to cover this removal.